The box tests reach the level map and get their boxes by shortcuts a player never takes. They force the level choice panel in directly and put boxes into the box row by hand with a made-up level box. So the level box test checks a 15-minute timer and a 3-gem price that no real reward produces. A returning player's four boxes are injected into the live panel rather than loaded from saved data. The tests should go home → character → map as a player does, earn the box by winning level 1, and check the timer, price and contents against the game's reward tables.

Today `OpenLevelMap` is a static helper that registers `CHOICELEVEL_PANEL` and calls `BringIn`, skipping the home and character panels entirely. `OpenLevelMapWithFourBoxes` does walk the real path: it calls `DismissDailyLog`, clicks `InitPanel/StartBtn` and `CharacterPanel/StartBtn`, and clicks start again if a locked hero is shown first. Then it calls `PutABox` on each of the four `BoxColumn` slots with `GetLevelBox(1, 1, 0)`. `LevelBoxTimesThenOpensForGemsAndGrantsItsAwards` does the same kind of injection into slot 0. Its assertions (15 minutes, 10 − 3 gems at 5 minutes a gem) therefore describe that hand-built box, not any box the game actually awards. It proves the box UI works on an object the game never produces.

I want one way onto the map. `OpenLevelMap` becomes an instance method that takes today's award past the tutorial and then does the home → character → start clicks, keeping the locked-hero retry. `OpenLevelMapWithFourBoxes` then just calls it. `DismissDailyLog` goes away. The online question tests that used it switch to the same shared step for getting past the tutorial and taking today's award. That step is not defined in this file. I still need to check that it covers the case where the daily log panel does not pop up, as the old `CurPanelName` check did.

For the returning player, I seed the boxes the way the game stores them, not by calling into the panel. Before `Host.Start()` I write `BOX_INDEX_0` to `BOX_INDEX_3` into `LocalInfoLogic` as a locked wood box with its contents and ranges. The map then loads them on its own. This tests the load path too. It also avoids depending on `LevelChoicePanelLogic.m_pIns` being ready, which the injection needed. The string must match what `BoxData` writes. If it doesn't, the later tests on those slots would fail oddly, so the format needs a careful look.

The level box test should earn its box by playing. It clicks `Level1`, starts from `LevelInfoPanel`, plays until `LevelFinishPanel` shows, and presses the win OK. The level-playing routine lives privately in `LevelTests`, so I move `RunLevel` up into `GameTest` as protected and delete it there. In the base class it can't use `LevelTests`' `Dialog` constant, so it finds the dialog mask by its full path instead. I also use the base `CloseOpenBoxPanel` rather than three hand-timed card clicks.

The numbers then come from the data. Per CSV/LevelRewards, winning level 1 first with 3 stars gives a JEWEL. Per CSV/TreatureBox it times for 720 minutes. At 10 minutes a gem, opening early costs 72, so I grant 80 gems. Per CSV/BoxRewards, the box at level progress 1 holds 1500–2500 coins and 10–20 gems, and I check those with `InRange`. The gems inside the box are credited on opening, so the expected gem count is 80 − 72 plus the box's gems. There is one edge: if `RunLevel` wins with fewer than 3 stars, the box type differs. Asserting `BOX_TYPE.JEWEL` first makes that failure obvious instead of letting it surface as a wrong minute count.

The test should pin down these points. The box is locked after the win. Starting the timer gives TIMING and 720 minutes, and the saved string starts with "JEWEL|TIMING|". With zero gems, pressing open changes nothing. With enough gems, the box opens, charges the right price, and adds its coins and gems. The OpenBoxPanel label reads "+" plus the coins. Closing returns to the map with the slot empty and its saved entry cleared.